When the app syncs containers from the server, a modified container that is already stored locally keeps its old rows, so server-side edits never reach the local database. For template-type containers that are already known, the template objects are loaded again without the old ones being cleared, so stale or duplicated template objects and their aggregation data build up. The template object aggregation mappings are also never removed during sync. Sync should replace the local data for modified containers and for re-sent template containers, so the local copy matches the server.

In this sync block, new containers and modified containers follow the same rule today. Each one looks up GetContainerClientId against dtResultContainers, and the delete-and-insert queries are only built when nothing local matches. For modifiedContainers that is the wrong rule. A modified container is by definition one we probably already have, so the usual case is that the lookup finds a client id and the update is skipped. Template-type containers are still added to templateIds and tempalteContainers, so their objects get loaded again below even though nothing old was removed.

For modified containers I want to always delete and re-insert. The open question is which client id the delete should target. The stored local client id is the one the existing rows are keyed by, so I use previousContainerClientId when the lookup finds one. Only when there is no local match do I fall back to item.containerClientId, which keeps the current behaviour for a modified container we have never seen. I considered deleting by item.containerClientId alone, but if the server's client id ever differs from the stored one, the old rows would survive next to the new ones.

For new containers that are already known, I do not want to drop the container rows. The comment says those keep their local rows, and I leave that as is. The template objects are a different matter, because they are reloaded anyway. So for a template-type container with a non-empty previousContainerClientId, I append the template object, template aggregation and template aggregation mapping deletes, built with DesignDeleteTemplateObject, DesignDeleteTemplateObjectAggregation and DesignDeleteTemplateObjectAggregationMapping, to the accumulated query strings. This only applies when there is a local match. A container that was just deleted and inserted probably has its related template rows covered by DeleteContainerAndRelatedItemQuery already, though I should confirm that helper fills the same fields.

The deleteTemplateObjectAggregationObjectMapping string is never executed in the bulk section. Anything put into it, whether by my new code or possibly by DeleteContainerAndRelatedItemQuery, is currently dropped. I run it right after the aggregation object delete and before the template object delete. I still need to check that the mapping delete finds its rows in that order and is not relying on aggregation rows that are already gone.

Tests should pin down several things. Syncing a modified container that already exists locally must leave exactly one updated container row. Re-sending a known template container must not duplicate its template objects, aggregations or mappings. A modified container with no local match must still be inserted, keyed by its own client id.